The reward, combo and event-log code uses bare integers everywhere: gettype values 1, 2 and 3 pick the resource, card or small-resource path, and log entries get logtype 1 to 5 with no indication of what each means. The only hints are stray comments such as "souce" and "item", so readers have to guess, and a renumbering elsewhere would silently break this code. These checks and assignments should refer to the project's existing named output-type and log-type values. Behaviour must stay exactly the same for every reward and log entry.

In SoSys the same gettype checks appear in several places: when a chosen event pays out, when a combo pays out, in builderReward, and when picking an icon for the combo reward. Each compares against literal integers. Type 3 adds a resource through do_add_resource_by_id. Type 2 adds an item to itemPackMgr and broadcasts PACK_UPDATE. Type 1 also goes through do_add_resource_by_id. The log entries are built the same way. logtype 1 marks the combo output, 3 a found item when map_id is 0, 2 a monster meeting, 4 a fight result and 5 an "other" event. None of this is hard to follow once you know the mapping, but the mapping lives in nobody's head and in no place in this file.

The project already has enums for both sets: outputType with OUTPUT_RESOURCE_T, OUTPUT_CARD_T and OUTPUT_RES_LITTLE_T, and outputLogType with entries for output, meet, found, fight and other. So I don't need a new type. I'll cast the enum members to int at each comparison and assignment. The fields gettype, logtype and getType are ints, and the values come from data and other callers, so changing their declared types would spread well beyond this file. The cast keeps the storage as it is and only puts a name on each value. I could add a switch on the enum, but that would restructure the branches, and a readability change shouldn't touch control flow.

The main risk is a mismatched number. Before relying on the names I need to confirm in the enum definitions that OUTPUT_RESOURCE_T is 1, OUTPUT_CARD_T is 2 and OUTPUT_RES_LITTLE_T is 3. For the log enum, OUPUT must be 1, MEET 2, FOUND 3, FIGHT 4 and OTHER 5. If any enum uses implicit numbering starting at 0, the casts would quietly shift every branch, so explicit values matter. The member name OUPUT looks odd, but it is what the enum declares, so I'll use it as-is rather than rename it here.

Some literals are deliberately left alone. so.eventType == 1 and eventType == 3 are event kinds, not output types. The id == 1 check inside builderReward is a resource id. map_id == 0 is a map check. These belong to other domains, and mapping them onto outputType would be wrong. The comment above the icon lookup still says "gettype 2"; it stays accurate as long as OUTPUT_CARD_T is 2. In the combo log, getType copies com.gettype directly, so it already carries an output-type value and needs no change.

Nothing else in the file should need touching. The callers that read logtype, probably the log UI, likely still compare against their own literals. I should check whether they do and whether they should move to the same names, but that isn't required for this change to be correct.

A test should pin down that behaviour doesn't move. For gettype 1, 2 and 3, an event payout and a combo payout must hit the same resource or item path as before. builderReward must fill coin/repute, itemList or the resource list as it does today. The icon lookup must read from items only for type 2. Each log path must produce the same logtype integer as now: 1 for combo output, 2 for both meet paths, 3 for found, 4 for fight over and 5 for other events. A simple assertion that each enum member casts to its expected integer would catch any future renumbering.